The dungeon client tests run the dungeon screens with a hand-built harness that stands in for Main's event loop: it authenticates, drives the engine and dispatches events itself. Because of that, the tests do not show that Main, as the real scene wires it, actually gets a player from the garage into a dungeon and resumes a saved run on the next start. I want the dungeon tests to run on Main's own scene and flow. The save-and-resume case should live with the start-up tests and check that a second start resumes the stored dungeon, still in the dungeon.

The dungeon test fixture keeps a `scene` field. Its TearDown copies the scene's collected `Errors`, disposes the scene, nulls the field and then asserts the errors are empty. It reads player data through `scene.Engine.PlayerData`. The fixture also has `RunningDungeonIsSavedAndRestoredAtNextStart`. That test builds a save well over 100,000 bytes, calls `scene.Restart()`, assigns the result back to `scene`, and asserts that no `C2S_EnterDungeon` request was logged. All of this assumes the harness owns the engine, the dispatcher and an error list.

I am rebuilding DungeonScene on MetaGameScene, so Main drives everything. The view becomes `Main.dungeonView.stageView`, and the player comes from the meta-game side as `scene.Player`. The `Engine` and `Errors` members go away. In TearDown I only take the scene out of the field, null it, and dispose it if it was set. Nulling it first means a failing Dispose cannot leave a stale scene for the next test. Any error check now has to happen inside the base scene's Dispose if it is still wanted, and I still need to confirm that. In the entry test I switch the lives assertion to `scene.Player.lives`, and the value of 4 stays the same.

I am moving the save/restore test to the start-up test file rather than adapting it where it is. Under Main, resuming is really a start-up behaviour: Restart now restarts the same scene in place and returns nothing worth reassigning. The expectations also change. When Main resumes a run it does enter again, so the request count is one, not zero. The client log should say "Found a stored dungeon state." and the stage view's canvas should be enabled, so we land in the dungeon and not on the world map. The size check stays so the test still covers large saves. Wrapping the scene in a using block keeps disposal tied to the test.

The test should pin down that the hero is at (2,1) with 49 energy after the restart, and that a further swipe east moves it to (3,1). That shows the restored stage is live and not just drawn. Scene loading also needs `enableDungeonStateSaving` turned on and the stage view arranged. Other places that use `Engine` or `Errors` probably need checking as well.